Charts don't come through when a plan is published. The chart "Sales by Year", which the seed plan draws from its table range, should appear as a picture in its section of the publish document, and so in the exported HTML page and the Word file. Today the chart image is not produced in a form that these outputs can take.

In Helper, building the publish document creates a ChartEditor as the IPublishChart. When colour settings are present, it creates a second one, ColorChart. Neither is told what image format to render in, so the editor uses its default. That default is probably a metafile, which cannot be written in this publishing path. The chart node then carries no usable picture, and the HTML and DOCX exporters have nothing to embed. The simplest fix is to set ImageFormat to PNG on both editors right after they are constructed. I prefer that to converting formats later in each exporter, because both exporters can embed PNG directly. I leave a comment saying why PNG is used.

A test should build the seed plan's publish document and find the single PublishChartNode, titled "Sales by Year". It should check that the node's image decodes as a bitmap of real width. It should then check that the HTML holds a data:image/png picture of the same size, and that the Word file has exactly one image part.